The device-access event never fires for requests to device routes, even though the general access event does. Any /api/device/ request should also raise the device-specific event, on every response including errors, so that subscribers tracking device access actually get notified.

Right now the check for raising DeviceAccessSeen reads request.RequestUri?.OriginalString after _http.SendAsync has returned. The comment says the intent is to compare against the original relative path. But when the client has a BaseAddress, HttpClient probably replaces the request's RequestUri with the combined absolute URI during sending, and a redirect may change it again. By the time we look at it, OriginalString starts with a scheme and host, not "/api/device/". So the ordinal StartsWith never matches, and only AccessSeen is raised.

The fix is to capture OriginalString into a local before the request is sent, then test that local instead. I prefer this over matching on RequestUri.AbsolutePath, because that would also accept absolute URIs and would drift from the documented intent of comparing the relative path. A null RequestUri still yields null, so nothing is raised. A test should send a relative /api/device/ request through a client that has a BaseAddress and assert that DeviceAccessSeen fires, including on an error status. It should also assert that a non-device route does not raise it.